Buying a later pack makes the current level of an earlier pack lose its progress: leave it with a pause, load it again, and the won minigame, used-up item and root particles are back. Each pack's current level should keep its progress across a pause, whatever packs are bought, without one level's save ever being applied to another.

Today `CanHandleLevelDataForLevel` accepts a level only when it is the last opened level over the full level list of all packs. Once a later pack is unlocked, the last open level is in that pack, so the earlier pack's current level is no longer handled. That was issue 13's guard against cross-pack saves, but it is what breaks issue 18. I plan to compare against the last opened level of the actual pack through `GetLastOpenedLevelIndex`. That lets two levels, one per pack, both qualify, and the folders hold only one save. So the save also has to record which scene it belongs to. `SaveLevel` clears another level's data before writing its own. Loading happens only when the scene name matches. `WinLevel` drops that record along with the folders.

The first test should unlock pack 4 before playing level 0 and still expect the kept state. The second test should save in Level1, buy the second pack, and check that Level9 starts fresh. Then it saves in Level9 and checks that Level1 starts fresh too, since its save was replaced.